An upgrade whose uses run out keeps acting afterwards. With one PowerBoots owned, using it and then choosing Replay or Next lets it fire again, and it stays owned. Once its last use is spent, it should neither act again nor remain owned, however the level is left.

Right now the end-of-level loop in FBGameManager calls OnLevelEnd on each upgrade. It walks the list backwards, as the comment says, because OnLevelEnd may take the upgrade out. That loop only runs when the scene loaded is not "MainMenu2" and m_LastLevelCompleted equals m_Level. A level left by replay, by the menu or by failure therefore skips it, and a spent upgrade stays in the list into the next start. I'll have OnLevelEnd report whether the upgrade still has uses, and let the manager call RemoveUpgrade when it does not, so removal happens in one place. Every OnLevelEnd override probably needs updating to return that answer.

That still leaves levels exited without the end hooks. So at level start, after RestoreUpgradesToStart refunds the counts and before StoreUpgradesAtStart takes its snapshot, I'll drop any upgrade with uses == 0. Removing after the restore matters: an upgrade the restore refunds is kept, and only one still at zero is dropped. UpgradeCommand should also check stillHasUses before OnStart, so a spent upgrade cannot act again within the same level. A test should cover both Replay and Next. It should check that only one "Upgrade Used" event appears and that PowerBoots is no longer owned afterwards.